Several things in the book reader's navigation and outline misbehave. "Go to next" never stops at bookmarks and only lands on content objects. Pressing jump-to-page or jump-to-chapter with an empty or oversized number fails instead of saying the page was not found. In the outline tree, headers in a new chapter or unit appear under the previous chapter's level-1 header. Search failures disappear without a word, so the user cannot tell why nothing happened. Navigation should reach bookmarks, bad jump input should be reported as not found, the outline should nest correctly, and search errors should be shown.

Next-object navigation unions two queries. One, blcQuery or blcQ, is built from bookmark blocks. The other is built from content objects. The code then takes the first pair whose key lies past curObjId. The predicate tests `x.Key is ContentObject` or `x.Key is BookmarkObject`. The bookmark side of the union probably keys its pairs on the Block itself, with the BookmarkObject held in the block's Tag, so the second test never matches and bookmarks are silently skipped. I will test for a Block, read its Tag as a BookmarkObject and compare that ElementID. The same predicate appears in two cases of the switch, and both need the fix. I am relying on every Block key from that query carrying a BookmarkObject tag, which matches how the bookmark side is probably built. A block with some other tag would make the cast throw, so that is worth a look. With this fix, any such throw now reaches the user through the new message box instead of vanishing.

The jump handler calls `int.Parse(number)` inside the LINQ predicates and `Convert.ToInt32(number)` in picture view. An empty box, letters, or a value too large for an int throws. The int.Parse calls also run again for every object scanned. I will parse once with `int.TryParse` into a local and use that local everywhere. On failure the value is 0. No book has page or chapter 0, so the lookup finds nothing and document view shows the existing PageNotFound message. Its fallback, the last page numbered below 0, will normally be null too. In picture view, GetPage(0) is called, and I still need to check that it returns null rather than throwing for an index that does not exist. The existing null checks on the page and its image would then leave the view alone. A negative typed number parses as a negative int and behaves like any other missing page.

In the outline tree, AddChapter starts a new chapter node and AddUnit clears LastChapter. Neither one clears LastHeader1. A level-2 header that follows the first level-1-less stretch of a new chapter, or follows a new unit, therefore attaches to the previous chapter's level-1 header. I will reset LastHeader1 to null in both places. Whatever header logic reads LastHeader1 then falls back to the chapter or unit. Lower header levels might need the same treatment, and that is worth checking, but level 1 is the case that misplaces whole subtrees.

The two Search wrappers catch every exception and discard it, and the comment says so. Removing the try would let a navigation error crash the window. Keeping it silent hides bugs like the bookmark one above. I will catch the exception, show its message in a MessageBox and leave the window unchanged. The same swallowed-exception pattern is being changed in other windows and in bookmark removal, so this follows that direction.

Bookmark removal elsewhere now finds the block by its Tag instead of by caret position. That is consistent with bookmarks being identified through Block.Tag, which supports the navigation fix.

Tests should cover several cases. "Next" from a position just before a bookmark block should return that bookmark's pair. A jump with an empty box, non-numeric text, or a number beyond int range should show page-not-found and not throw. A chapter jump with bad input should find nothing. A chapter with a level-1 header followed by a unit or a new chapter, and then a lower-level header, should place that header under the new parent. An exception thrown inside Search should surface as a message, not be lost.